Recorded clones don't replay what the player did. If I hold d, tap w during the hold and then let go of d, the clone misses the later key. A key still held when a round ends is saved with a start frame from the old round, so next round's clone replays it wrongly. Jump pads also barely lift the player. Clones share one vertical speed and repeat jumps for a held w. Each clone should follow its own round's path exactly, and a jump pad should clearly launch the player.

At the round change, player copies Memory straight into the new clone's MemoryClone and clears it. Entries seem to be added when a key is released, so Memory is ordered by release, not by press. The clone's replay loop in PrefabScript only compares Frame against the down of the entry at its current index. An entry whose down comes before the entry ahead of it is therefore never reached. I'll sort Memory by down just before the copy. That's simpler than making the clone search or changing how entries are recorded. Sort isn't stable, so ties may swap, but that won't matter once the clone's loop consumes every entry with the same down in one frame, which it needs to do anyway.

After the reset, aDown, dDown and wDown still hold frame numbers from the old round. A key held across the boundary is then saved with an old-round down. Resetting all three to 0 alongside Frame makes that hold count from frame 0. In the grounded branch, verticalVelocity is set to 0 every grounded frame, and that wipes the speed the JumpPad case gives. I'll clear it only when it is negative, so only a fall is stopped and upward speed carries the player off the ground.

PrefabScript's verticalVelocity also needs to become a per-clone field, and its w should fire only on the press frame. Tests should check that a clone replays interleaved d and w presses, that entries sharing a down frame all fire, that a hold across the round change is recorded from frame 0, and that a pad lifts the player well above the floor.